When a technician starts a task from its row in the map's list, confirms the start and then goes back to the map, the task can end up with two pins instead of one. There is a second problem too: after the device moves, the list is rebuilt with fresh distances, but tapping a pin that was made before the move opens the task with its old distance, such as "0 ft". Both confuse field staff about where they are and what is nearby. Each task should show exactly one pin, at its current position, and tapping it should show the same details as the row listed now.

The TaskUpdatedMessage handler in MapPageViewModel fetches the updated task and builds a new FieldPin from it. Before that, it looks up the task's existing pin with FirstOrDefault on Map.Pins, on whatever thread the message arrives on. It then queues the removal of that pin on the main thread, and queues the add of the new pin separately. When a task starts, two updates arrive close together: first its status, then its position. Both handlers can look up the pins before either queued add has run. They then find the same old pin, or none at all, and each adds its own pin. The task is left with two pins, one of them stale.

I want the lookup and the change to happen together. I'll queue a single BeginInvokeOnMainThread block that removes every FieldPin whose FieldId matches the updated task and then adds the new pin. Main-thread work runs in order, so each update sees the pins left by the one before it. Removing all matches, not just the first, also cleans up a duplicate that is already there. I could put a lock around the old read, but the pin collection belongs to the main thread anyway, so moving the work there is simpler than trying to guard reads from another thread. I'll also make the handler return early when Map is null. A map that is not loaded yet has nothing to update, and it loads every task from the cache when it is first shown.

The distance problem comes from the MarkerClicked closures. Both the initial pin building and the update handler capture the TaskViewModel that existed when the pin was made. When the device moves, or a search runs, the rows in Tasks are replaced, so the pin keeps pointing at an old row with an old Distance. I'll add a small Listed helper. It looks up the current row in Tasks by TaskModel.Id and falls back to the captured view model if the task is no longer listed. Both click handlers will pass their row through it. Looking the row up at click time avoids rebuilding every pin on each move.

In the tests, I need a PinsOf helper that reads the task's pins on the main thread, because that is where the map changes them. The new test does the real flow. It selects the Visit row and presses ActionButton, then waits for the TaskPage. It confirms the ConfirmationPopup by sending a click to its ConfirmButton and waits until the task is in progress and the start has reached the server. Then it goes back to the MapPage. It waits for a pin at the device's latitude, pauses briefly so a late second update could still land, and asserts that exactly one pin remains.

The existing distance test gets an extension. It moves the device back to DefaultPosition and waits until the in-progress task is no longer first in the list. It then clicks the pin that was made before the moves and checks that the selected task's Distance equals the listed row's Distance. It also checks that the distance is not "0 ft", so that a stale row cannot pass.

The settings navigation test now waits for the SettingsViewModel's Areas to be set, not just for the page to appear. This is probably so the test does not end, and tear the app down, while the settings load is still running. Other suites, such as the entry-page tests, also now wait for the map's IsInitialized. That fits with updates being ignored until the map is loaded.